Looking up a tag on the active composite transaction in the port-discovery code still uses the instance-style GetFirstTag call. That call no longer fits the tag lookup API the rest of the system diagram code is moving to. The lookup should go through the shared tag helper so this file builds and behaves the same as its peers.

Right now the port-discovery path gets the HardwareMatchmaker for facade.RootTree. It then fetches a PlaceDiscoveredContentsTag by calling GetFirstTag directly on facade.TransactionManager.ActiveCompositeTransaction. If the matchmaker or the tag is null, it returns an empty sequence of IPort. Elsewhere in the system diagram code, the same lookups for DragLockStatusTransactionTag, ProcessSelectAfterCreationTag and PlaceDiscoveredContentsTag are moving to the static TagCollectionHelpers.GetFirstTag<T>(transaction) form. This call site should follow the same convention rather than rely on the instance-style call.

The fix is a one-line swap that passes the active composite transaction into TagCollectionHelpers.GetFirstTag<PlaceDiscoveredContentsTag>. The existing null checks on the matchmaker and the tag stay as they are.

I don't add a null guard on the transaction here. The current code already dereferences the transaction without one. The adorner file needs an explicit guard only because it reaches the transaction through ?. and the helper takes the transaction as an argument.

A test should pin that with the tag present, ports are still discovered. With no tag, the result should still be empty.